Some tests in the arena test class carry prefixes like "J15_" and "J16_" in their names. These prefixes look like leftover ordering or tracking labels and add noise to test output. The test names should describe only the behaviour they check.

The arena test class currently names two facts J15_PvpSlotsStartCircleAndLastAliveWins and J16_TronCycleTrailAndWallHit. The prefix carries no meaning for the test runner. xUnit does not order tests by name, so the prefix reads as a stale label. It also makes these tests look different from any unprefixed tests and clutters filtered runs. I want to drop the prefix and keep the descriptive part unchanged. That way PvpSlotsStartCircleAndLastAliveWins and TronCycleTrailAndWallHit still say what they check: PvP slot placement and last-alive victory, and the Tron trail and wall hit. The bodies stay exactly as they are, so the assertions on Host.Scene and the rest still run as before.

Other test files probably use the same prefix style, so I'll rename them the same way for consistency. I also need to search for anything that references these names as strings, such as CI filters, scripts, or docs. Those would silently stop matching after the rename. No new test is needed because behaviour does not change. Only the discovered test names change.